The host command script can drive most of the app, but some scenarios still force tests to reach past it into the engine. A "face" command can set only face 0's pose, pupils and coefficients. There is also no command to press a menu row, to grant or revoke camera permission, or to change the screen size. Because of this, tests call FaceunityWorker, EngineHost.CameraAuthorized and EngineHost.SetScreen directly. I want all of these available as script commands, so that a scenario reads as one sequence of host commands and can be replayed from a command stream, the way the native host would send it.

Today the command interpreter's "face" case sets the face count from w[1]. It then splits every later word on '=' and always targets face 0, so rotation, translation, pupil and numbered coefficients can never reach a second face. The multi-face test therefore has to call FaceunityWorker.HostSetRotation(1, …) itself between waits. The camera permission test sets EngineHost.CameraAuthorized by hand, and the screen-fit test passes a lambda that calls EngineHost.SetScreen. Nothing in the script can press a UI row either.

For faces I keep the existing syntax working and let a key name its face with a prefix, as in 1:rotation=…. Splitting on both '=' and ':' gives two parts for the old form and three for the new. The face index is then the first part when there are three, otherwise 0. The key is always the second-to-last part and the value is always the last. I would rather do this than invent a separate command per face, because a single line can then mix face 0 and face 1 keys. One catch is that the default branch parses the coefficient number from the key, so it has to use that same second-to-last part. If it used kv[0], a prefixed coefficient would read the face number instead.

For "tap" I find the Selectable components whose name is the prefab name plus "(Clone)" and pick the n-th one, counting from 0. If it is a Button I invoke onClick; otherwise I flip the Toggle. The order FindObjectsOfType returns is probably not guaranteed, so tests should tap rows where the index is unambiguous, or this needs a look later. The menu prefabs also need real Button and Toggle components with persistent listeners wired to their event handlers. Otherwise a tap would reach nothing, so the scene-building code has to change alongside this. "permission" parses a bool into EngineHost.CameraAuthorized, and "screen" passes width and height to EngineHost.SetScreen.

The tests should move onto the commands. Face 1's rotation should then reach the second head, with a quaternion equal to Euler yaw 45. The permission toggle should still show and then hide NoPermission. Restarting with "screen 1536 2048" should reproduce the earlier fit assertions. A pucker-plus-turn test sends coefficients and a rotation together on one face line, which covers the mixed unprefixed form.